Several parts of the main window don't work, especially under Mono. Selecting a connection never shows its properties panel. Rows added with the grid navigators are not kept when Save is pressed. The function grid's editor buttons do nothing. The connection's database, DSN or worksheet list stays empty. The message center, bitness choice, database reset, plugin removal and shared-database controls don't respond. I want every one of these controls to work under both .NET and Mono, so a user can run each job from the window and the tests can drive the same controls directly.

Today DGVconnections_RowStateChanged acts only when `e.StateChanged` equals `Displayed` exactly, and the selection handler only when it equals `Selected`. .NET puts the one flag that changed in that argument, but Mono puts the row's whole state there, so under Mono both tests fail and the properties panel never opens. I'll test the bit instead of comparing for equality. The extra check that `e.Row.State` is exactly Displayed|Selected|Visible stays as it is; its comment already explains the Frozen case.

When the properties panel does open, it adds the tab page and sets the caption, but nothing fills the lists the page needs. I'll call a `fillConnectionList` at the end of that path. It switches on `connectionType`: "S" loads database names in the background, "O" loads user and system DSNs, and "E" loads worksheets from the file. The edge cases are a null name table, an empty `fileName` (skip the Excel call entirely) and a null worksheet list, so each branch clears its combo and adds only what it got back. The status line is reset at the end. BTexcelfilename_Click stores the picked file, resets the current item and reselects the row, which refills the worksheet list through the same path.

The navigator's new rows are probably plain objects the context doesn't track, which is why Save drops them. Handling AddingNew with `_db.dataConnections.Add(...)` and `_db.sqlHdr.Add(...)` hands the binding source the tracked entity. The defaults are set there as well: the user id, `dateAdded` and `systemGenerated=false` for connections, and zeroed parameter counts and false flags for functions, because the editors read those values.

For the function grid, CellContentClick responds only to the "Action1" and "action2" columns on real rows. It validates, saves, and then opens either AddSql or AddFreeFormSql. AddSql needs a schema, so I reuse one from `_openedConnectionSchemas`, or else fetch it with `tableViewSql` set to "T" and cache it. I'll open the editor with Show and reload the grids in FormClosed, rather than use ShowDialog. That keeps the main window responsive and lets a test find the editor in `Application.OpenForms`. Any failure goes to `BelmeTo.error_handler`.

The smaller handlers are these:
- The timer refreshes LBOXerrors when its count differs from `errorlist` and blinks the notice until the message tab is entered.
- Clear and copy act on `errorlist`.
- The bitness radio ignores `_initialize` and unchecked senders, so it writes the registry and the plugin once per real change.
- Reset reconnects, clears the schema cache and reloads the grids.
- The shared folder button copies the current database into the folder only if no "DraleTra.sdf" is already there. It gets the current database path by stripping "Data Source=" and the trailing ';' from `util._connectionString`, which assumes that exact shape.

Other files need changes too. The free-form editor's "Save And Test SQL" button has to be wired and given a handler. That handler stores the SQL with `manualOverride` set and reuses AddSql through a new `testSavedSql`. The free-form editor's parameter source should become a list. The DSN enumeration should choose its overloads with `Is64BitProcess`. The main form's designer wiring for these handlers still needs a look. Tests should pin down the following:
- A navigator-added connection is stored after Save.
- Selecting a row fills the DSN list.
- Both editor buttons open their form, and closing it reloads the grids.
- The message center picks up new errors.